The sync jobs hold local variables whose names say nothing about what they contain. Examples are `sdfs` and `openMrs1` for log lines, `facLev` for a facility code, `objFilter` for an order and `lineNo` for an order line. This makes the DHIS2-to-eLMIS order sync hard to read and maintain. Rename these variables to describe their contents, and leave behaviour exactly the same.

In this job the start message, "SYNC TASK - START: ACQUIRING ORDER INFORMATION FROM DHIS2", is built into a string array named `sdfs`. After `proc_LoadDhis2Orders` runs, the "Order data loaded into Core Tables" message goes into `openMrs1`. Each array is passed straight to `System.IO.File.AppendAllLines(log_file, ...)`. Neither name fits. `sdfs` means nothing, and `openMrs1` points to a different system, which could mislead anyone tracing the DHIS2 flow. I'm renaming them to `log_entry` and `log_entry_loaded`. Both sit in the same method, so the second needs its own name to avoid a clash.

This is a pure rename. Message text, timestamps, the log file and call order all stay as they are. The sibling sync jobs get the same treatment: `facLev` becomes `facilityCode`, `objFilter` becomes `order` and `lineNo` becomes `line`. I'll make sure every use inside each scope is updated, and that `order` and `line` don't shadow existing locals. No new test is needed. A successful build, plus log output and SQL parameters that match the old ones, confirms nothing changed.